The report dock panel in the main window is built by a factory that no longer matches what the panel holds. The panel is meant to be the external references panel, and its field is typed that way. The dock set-up should create that panel so the window builds and the references view appears where the report panel is docked.

In the dock set-up, the main window registers a panel under cpk.iqh.at() and cpk.iqh.BbJ(), keeps it in _reportPanel, and shows it with OnReportPanelShown. The field is created by CreateReportPanel. In another part of the partial class, _reportPanel is declared as ExternalReferencesPanel? and documented as the references panel, so the factory call has to produce that type. I point the assignment at CreateExternalReferencesPanel. I keep the field name, the registration and the Shown handler as they are, because OnReportPanelShown and other callers probably refer to _reportPanel by name. Renaming everything now would spread the change without fixing anything.

I still need to confirm that CreateExternalReferencesPanel exists and returns an ExternalReferencesPanel. I also need to check that OnReportPanelShown only uses members of that type. If CreateReportPanel is then unused, it should go. A test should check that the registered panel is an ExternalReferencesPanel, that showing it runs OnReportPanelShown, and that the division panel keeps its Hiding guard.